In the stock age report, the header block that goes with the exported or printed grid shows the wrong text for the selected Category and the selected manufacturer. The readable name the user picked should appear there, so readers know which filters produced the report.

When AgeGrid has rows, the code builds an info string with the period, then "Category : " followed by Groups.Name, then the manufacturer label followed by Company.Name, and falls back to "All" when the ID is not greater than 0. Groups and Company are probably selector controls, not plain entity objects. On a control, Name is likely the control's own designer name rather than the selected item's name. The selected entity's display text is exposed as EntityName, so the header picks up the control name instead of the category or manufacturer.

The fix is to read EntityName in both places and leave the ID > 0 checks and the "All" fallback unchanged. I should check other reports that build similar info strings from these controls, since they may make the same mistake. A test should select a specific category and manufacturer and confirm that their display names appear in the header. It should also confirm that "All" still appears when nothing is selected.